The drawing routine that renders the sold-gowns order page uses a single local factor that multiplies every size, offset, pen width and font on the page. It is called `num`, which says nothing about its purpose. Anyone reading the long run of layout arithmetic has to find the comment at the top to learn what the multiplier means. Please give this factor a name that states its role, and keep the comments consistent with that name. The printed page must come out exactly the same as it does today.

`Dresses_SoldGownsList_Print` builds one 2008 by 2917 bitmap at 300 dpi and draws the whole order page with GDI+. Nearly every literal in it is multiplied by a local integer `num`, which is set to 1. That includes the margins (`intTopBlank`, `intLongBlank`, `intPrintMargins`, `intStandardWidth`), the three 宋体 fonts at 18, 10 and 9, the bitmap size, the pen width, box heights of 180 and 420, underline offsets of 5, and value-rectangle extents of 100, 250 and 300. The leading comment already explains that `num` scales every size and font. The code itself never says so.

The problem is readability, not behaviour. `num` is the kind of name a reader skips over, and it shows up dozens of times in expressions like `rectCustomersName.Y + rectCustomersName.Height - 5 * num`. A reader cannot tell whether it is a count, an index or a unit factor without scrolling back up. Naming it `scale` makes each of those expressions explain itself.

I am choosing a plain rename over other options the code might suggest. One option is lifting the factor to a field or constant. Another is wrapping the page in a `Graphics` transform. Either would change how the value is reached or how drawing is done. A transform in particular would also scale the `MeasureString` results and the hard-coded `+ 5` widths that are currently left unscaled. I want to touch nothing but the identifier.

Because `num` is a local, the rename stays inside this method. I still need to confirm that no other local in the method is already called `scale`, so the new name does not shadow or clash with anything. I also need to replace every use, or the method will not compile. The uses are in the margin setup, the fonts, the `Bitmap` and `Pen` constructors, and each `DrawLine` and `Rectangle` through the customer, date, list, remarks, address, telephone and signature sections.

Two comments need updating alongside the code. The header comment should describe `scale` instead of `num`. The note above the shop-address underline currently reads "With num = 1 the underline ends at 2002 / 4 * 3 - 200 = 500 * 3 - 200 = 1300", and it should refer to `scale = 1`. The other comments describe layout quirks, such as the value rectangles' Width being used as an x coordinate for the underlines, and the phone column's x depending on the name value's Y. They do not mention the factor, so they stay as they are. Any change to those layouts belongs in a separate piece of work.

Since the value remains 1 and each multiplication keeps the same operand order and integer types, the output should be pixel-for-pixel identical. The best check is to render the page for a known order before and after the change and compare the bitmaps in `imglist` byte by byte. The comparison should cover an order with eight or fewer detail lines, where the list box keeps its fixed 420 height, and one with more lines, so both height branches are exercised. It should also cover an order with empty wedding or pre-order dates. A build is enough to prove no stray `num` remains. The image comparison pins down that the rename changed nothing visible.